In ShieldAction, the tween that animates the shield material's `_Scale` back to its reset value is stored in a field named `tween3`. The name says nothing about its purpose and hints at a `tween2` that doesn't exist. Readers have to trace its use to understand it. It should have a descriptive name, with no change in behaviour.

The class keeps three DOTween handles: `tween`, `sequence`, and `tween3`. `tween3` is assigned in the method that drives the material's `_Scale` from `matsScale` to `resetScale` with a linear ease. It is killed alongside the other two before a new shield animation starts. Nothing named `tween2` appears, so the numbering is leftover noise. The field's only job is the reset animation, so I'm renaming it `resetTween`. That tells anyone reading the kill block exactly which animation is being cancelled.

It's a private field, so the rename is local. I need to update the declaration, the null-check-and-Kill in the start path, and the `DOTween.To` assignment. The order of the Kill calls and the tween setup stay exactly as they are, so runtime behaviour is unchanged. A compile is the main check, plus a quick play-mode pass confirming that starting a new shield animation still cancels an in-progress reset.